When the server stops answering but keeps the connection open, the client should not hang on a dead session forever. After about twelve seconds of silence it should drop that server and log in again on its own. Today nothing pins this behaviour down.

The existing reconnect test in this suite covers a GracefulRestart, where the server visibly goes away. A server that stays connected but never answers is a different failure. The client can only notice it by its own ping timing out, so I want a test that checks the twelve-second limit end to end. Whether the timeout logic itself needs changes is something I still have to confirm in the connection code.

To make the server silent, I hook harness.Server.Received and sleep 14 seconds on a ping, but only while logins.Count is 1. Sleeping there probably holds up the server's handling without closing the socket, which is the case I want. Closing or restarting would just repeat the earlier test. Guarding on the first session lets the second login's pings through, so the client does not loop. The test waits up to 16 seconds for a second login. It requires the elapsed time to fall between 11 and 16 seconds, so a premature drop fails as surely as a missing one.